Every call into the XML helpers that passes extra types, such as saving or loading a rule with its condition and action types, builds a fresh serializer. In .NET, each such serializer generates and loads a new assembly that can never be unloaded. The process's loaded-assembly count therefore keeps climbing as rules are saved and read. Repeated serialization of the same object type with the same extra types should reuse what was already produced, so memory stays flat over a long-running session, and a test should prove it.

Right now DeserializeXmlFromString, SerializeXMLToString, DeserializeXmlFromFile and SerializeXMLToFile each call new XmlSerializer(type, extraTypes) on every use. The constructor that takes extra types isn't cached by the framework, so each call emits and loads another dynamic assembly. A mail notification app that saves and reloads rules all the time will leak one assembly per call.

I'll keep one static dictionary of serializers in XMLUtils and route the four methods through a single lookup. The key is the object type's AssemblyQualifiedName joined with each extra type's name, in the given order. A null extraTypes is treated as empty, because callers probably pass null in some places. A different order of the same types produces a separate entry. That is harmless, just not fully deduplicated. Lookups and inserts happen under a lock on the dictionary, since the helpers are static and may be called from several threads. The plain-type overloads probably already hit the framework's own cache, but routing them through the lookup as well keeps the paths consistent. That needs a quick check. Reusing a serializer across calls is fine because XmlSerializer's Serialize and Deserialize are thread-safe.

For the test, I'll run the existing round trip twice: the rule with SubjectContainsWord and DisplayNotificationAction through string and file, then a List<string> through file and string. After each pass I record AppDomain.CurrentDomain.GetAssemblies().Length. The first pass may load new assemblies, but the second must leave the count unchanged. The existing text and list assertions stay inside the loop, so both passes still check correctness.